When the UI test harness starts the application, it waits only a short fixed time for the main form to become active. Then it ignores whether startup succeeded. On slow machines tests fail later with confusing errors. The harness should allow startup more time and fail clearly if the program never starts.

Right now the `Running` constructor starts the STA thread and calls `WaitFor` for `App.mainForm` to exist and report `activeState`. `WaitFor` polls 100 times with 50 ms sleeps, so roughly five seconds. The constructor throws away the boolean it returns. If startup is slow, or the form never comes up, the constructor returns normally. The first `Get<T>` or UI interaction then fails in a way that hides the real cause.

I'll give `WaitFor` an optional seconds parameter that defaults to 5 and loop `seconds * 20` times, so existing callers keep the same budget. Only startup asks for a longer wait, 60 seconds. I'll wrap that call in `Xunit.Assert.True` with a "did not start" message, so a hung or slow launch fails at the right point with a readable reason. Raising the hard-coded 100 for every caller would slow down every negative wait, so I'm not doing that.